Clicking Edit on the instructional text should make it editable even when the text contains a no-break space, as pasted text often does. Nothing checks this case today. Add a regression test for scenario I5 so any change that breaks it is caught.

The neighbouring tests drive the add-in through IlmHost.Run. They enter a control with IlmHost.EnterFilteredControl, act on the CptMainUserControl in the first task pane, and report values back as strings through IlmHost.Result. I follow the same pattern. I get ctlInstructionalText, set txtInstructional.Text to a sentence with a \u00A0 between two words, call PerformClick on tsbtnEdit, and record whether txtInstructional is no longer ReadOnly. Then I shut the host down inside the run so no state leaks into the next test. The assertion expects the single value "True".

U+00A0 is a likely place for a break. Code that compares the text against a known default, splits it on ordinary spaces, or checks whether it is blank may treat it differently from a normal space. I don't know how the edit handler decides whether to unlock the box, so I test the visible result, the ReadOnly flag, rather than anything internal. That keeps the test valid if the handler is refactored. Only this file changes, so this case is pinned as a regression test rather than as a behaviour fix.